Several of the interop wrapper classes, including the dropdown handler module for individual training, are full of casts that do nothing. Examples are casting `this` to its own base type before asking for its native pointer, and casting an argument array to the type it already has. This noise makes the field accessors and invoke calls harder to read and review, and it hides the parts that actually matter, such as offsets and write barriers. I want these redundant casts gone from these wrappers. Behaviour must stay exactly the same: same field reads and writes, same native calls, same exception handling.

The `m_dropdownCallback` getter works out the field address by adding the offset from `il2cpp_field_get_offset` to the object's native base pointer. It then reads the pointer there and maps zero to null. The setter takes the base pointer and stores through the runtime's GC write barrier. `ProcessDataAndChooseEvent` builds a one-slot `void**` array on the stack holding the native pointer of `evt`. It passes that array to `il2cpp_runtime_invoke` and then calls `RaiseExceptionIfNecessary`. In both accessors, `this` is explicitly cast to `Il2CppObjectBase`. That type is probably already a base of `ScriptableObject`, so the implicit conversion does the same job. The array is cast to `void**`, but `intPtr2` is already declared as `void**`, so that cast is an identity.

I am only removing the casts, not rewriting the accessors around a shared helper or changing how addresses are computed. The goal is readability with no change in semantics, and a narrow edit is easy to check. The main risk is overload resolution. If `Il2CppObjectBaseToPtrNotNull` has more than one overload, dropping the cast could bind to a different one, so I need to check its signatures before relying on this. The invoke call still casts `this` through `object`, and the line that fills the array casts `evt` the same way. I am leaving those two alone in this pass and will review them separately.

The same kind of cleanup applies across the related wrappers. That covers static field get calls that cast `&value` to `void*`, and field reads that cast pointers to `long` before adding the offset. The result should compile and behave identically. A test should check three things: setting and then getting `m_dropdownCallback` gives back the same callback, null becomes zero and back again, and a native exception from `ProcessDataAndChooseEvent` still surfaces as a managed exception.